The HBCU300 communication module no longer fits the shared controller framework it now lives in. It still talks to its own USB HID object, fills its own register buffer and compares against language names the shared code does not use. As a result it will not build or share data with the rest of the application. It should use the framework's shared USB link, shared read buffer and shared language setting. The "BMU数据" tree node should also list one child per BMU actually present, so users can open each BMU's detail screen.

Right now the Modbus read/write routines in Common_HBCU300 send and receive through USB_HID_HBCU300. That holds in ReadWriteData and in ReadWritePic, including the retry read after an all-zero report. Decoded registers go into Define_HBCU300.InData. That happens on the USB path, where pairs of bytes are joined big-endian after the CRC check, and on the TCP path. The single-byte case writes InData(0). The password check reads Define_HBCU300.InData(0) after reading register 2001. The text helper and Info branch on _Language.Simplified_Chinese and _Language.Traditional_Chinese.

The HBCU300 controller is now a class that inherits Common. Its own language helper switches on _Language.简体中文 and _Language.繁体中文, and the forms import NorleNix.Common. So the module has to speak the shared vocabulary. The shared USB_HID object is the one that is actually opened. Common.InData is where the other screens expect results. The enum members carry the Chinese names. Keeping a private HID object or a private InData would mean a second connection and a buffer nobody else reads. I'll repoint every use rather than add aliases. The ReDim Preserve growth and the TempSLIndex offsets stay exactly as they are, so chunked reads still land after each other. ContrPassword itself stays in Define_HBCU300; only its source moves to Common.InData(0).

The new part is the BMU list. The controller's LoadTree builds a "BMU数据" node under "模块监控", stores the TreeView in Tree, and then asks for the BMU children to be built. The count of BMUs lives in Define_HBCU300.RealTimeData(104), and it can change after each poll. So the rebuild has to be callable both at tree load and from the polling cycle. I'll put one routine here that finds the node by its key with a recursive Find. Node keys stay Chinese in every language, so the lookup doesn't depend on the display text. The routine clears the node's children and adds "BMU1" to "BMUn", each with Tag set to the zero-based index that FrmBmuDetail uses to pick which BMU to show.

Edge cases matter. Tree is Nothing until LoadTree runs, so the routine must return quietly then. Polling probably runs off the UI thread, so if InvokeRequired is true it marshals itself through a MethodInvoker instead of touching the control directly. If the node isn't found, for example because another controller's tree is loaded, it simply exits. The count comes from a device register, so I cap it at 32, the number of BMUs FrmBmuDetail knows about. A zero count leaves the node empty. Clearing first keeps repeated calls from piling up duplicates. One cost is that clearing also drops any selected child, and whether that is acceptable during polling still needs a look. It may be worth calling only when the count changes.

Elsewhere, whatever still refers to USB_HID_HBCU300, Define_HBCU300.InData or the old enum names has to be updated in the same sweep. The polling loop probably needs to call the new routine after RealTimeData is refreshed; that needs checking in WorkMain.

A test should pin down a few behaviours. With counts of 0, 5 and 40, the node should get 0, 5 and 32 children, named BMU1 onward, with Tags 0 to n-1. Calling the routine twice should not duplicate children. Calling it before a tree exists should do nothing. A simulated multi-chunk register read should fill Common.InData at the right offsets with big-endian words. The password check should compare against Common.InData(0).